Some hero skills misbehave in battle. 张辽's strike should deal damage once, at the moment in its animation where the blow lands. It should not keep hurting enemies for as long as the effect is on screen. 王朗's strike effect should disappear when its animation finishes, not stay visible. When 诸葛亮's or 汉献帝's formation is active and a hero it covers is taken off the field, that hero's effect should return to the skill and be hidden, not go away with the hero. The other heroes should keep their effects. Otherwise damage comes out wrong and effects pile up or get lost.

The tests already start a level-10 game, edit the save so specific heroes are owned and placed, and then drive the battle with tap and wait commands. For the strike skills, I place heroes 8 and 11 in the first row and fire both buttons. After one second, Skill_8's object should still be active, but the BoxCollider2D on its first child should be off. That shows the hit window was opened and closed by the animation's event, not left open while the effect plays. After another second, Skill_11's object should be inactive, which shows it hides itself when its animation ends. I suspect the current code toggles these on timers or never turns them off. The fix probably belongs in the skill scripts and their animation events rather than in more timers, since the animation already marks the right moments. I still need to check the exact clip lengths so the one-second waits fall on the correct side of each event.

For the formation skills, heroes 12, 13 and 0 fill the first row. I cast both formations, then use the hero info screen to pull hero 0 out of combat. Each formation apparently hands an effect to every hero it covers. The test asserts that, afterwards, each skill object is still active and holds 4 children, all inactive. My reading is that two effects remain parented to the heroes still on the field and the rest come back to the skill. That count depends on how many effects each skill creates. I need to confirm it against Skill_12 and Skill_13 before relying on the number 4.

The leaving hero has to give its effect back before it is disabled or destroyed. Doing that in the hero's removal path is more reliable than having the skill scan for missing parents later. I also need to check that the Combat_btn tap returns "ok", since the whole scenario depends on that removal actually happening.